When the decompressor reaches the end of the compressed data partway through a buffered block, any bytes in that block after the current slice are silently dropped. Whatever follows the compressed stream, such as a trailer, is lost. Those bytes should be kept so that later reads can still get them.

Right now, after a slice of `bytesToProcess` bytes is handled, I stash only the unconsumed tail of that slice (`bytesLeft`) into `m_remainingBytes`, replacing any earlier copy. That works while more compressed input is coming. Once `m_endOfData` is set, though, `m_compressed` may still hold bytes past the slice, between `m_compressedOffset + bytesToProcess` and `m_compressedOffset + m_compressedCount`. Nothing saves them, so they vanish along with the block. It can also happen that `bytesLeft` is zero at end of data while trailing bytes exist, and the current guard then skips the stash entirely.

I'll keep the single stash-and-replace spot. I'll widen its condition to also fire when end of data is reached and `m_compressedCount` exceeds `bytesToProcess`. In that case the copy length grows to cover the slice tail plus the rest of the block, as one contiguous range. The non-end-of-data path keeps its current behaviour. The code after this still treats the whole slice as consumed. I need to check that the bookkeeping for the extra block bytes doesn't make them count twice or get read again from `m_compressed`. A test should end a compressed stream partway through a block, with known bytes after it. It should cover both a nonzero and a zero `bytesLeft`, and assert that exactly those trailing bytes are kept.